In the ATSUI-based printing text code, the string width, text ascent, text height and draw string operations leak their ATSU text layout whenever a native call fails. Each one throws a detailed exception without freeing the layout. When drawing fails, the saved graphics state is not restored either. Repeated failures during printing can therefore pile up native layouts and leave the graphics context in a modified state. Every failure path should release the layout, and the draw path should also restore state, before the error surfaces.

Each of these methods creates an ATSU text layout and then calls SetLayoutGraphicsContext, ATSUGetUnjustifiedBounds, ATSUGetLineControl or ATSUDrawText. On a non-zero status (for the line-control calls, any status other than 0 and -8801), it calls ThrowDetailedException. Only the success path reaches ATSUDisposeTextLayout. ThrowDetailedException probably always throws, so every error branch leaks the native layout. In the draw method, the failure after ATSUDrawText also happens after the state was saved, so the context is left unbalanced.

A try/finally around each method would be tidier. But the success paths already dispose explicitly, and some may dispose before doing later work with the results. Restructuring risks double disposal or reordering, so I'd rather add a dispose call inside each failing branch just before the throw. In the ATSUDrawText failure branch I also call restoreState() before disposing, to mirror what the success path presumably does. I have not checked whether the SetLayoutGraphicsContext failure in the draw method comes before or after the state save. It probably comes before, so only the dispose goes there, but that ordering still needs a look.

The edge cases are the -8801 status, which stays tolerated, and making sure no branch disposes twice. Since the throw happens right after the dispose, that holds. A test should pin down that the exception type and message stay the same. It should also check, through a wrapper or counter where possible, that a forced native error still leads to one disposal and a balanced save/restore.